When a round is running and the quit-to-menu prompt is up, only a gamepad can answer it. A keyboard player who has opened the prompt cannot confirm or back out. The A key should confirm and return to the main menu, and Escape should cancel, as the controller's A and B do.

In the round's update, the prompt branch (the else taken while confirmScreen is true) checks only screenManager.Input.ButtonPressed for Buttons.A, which calls SwapScreen("MainGame", "MainMenu"), and Buttons.B, which clears confirmScreen. Keyboard input is never read there. The main menu's exit prompt, Options and Credits are all getting keyboard answers alongside their buttons, and this prompt is the one left gamepad-only. I'll OR a keyPressed check into each condition so the button paths stay exactly as they are. For cancel I use Escape. For confirm I use the letter A to mirror the controller's A rather than Enter. Enter probably means something else during a round, but I still need to check that.

Because the prompt is handled in the else branch, the Escape press that opens it should not fall through and cancel it on the same update. The test should pin that down: Escape opens the prompt, a second Escape closes it with confirmScreen false, and Escape then Keys.A returns to the main menu. Since the test also goes through Difficulty and back into a fresh round, it should also check that the round ends up Hidden.